When a module's code ends with an IF, WHILE, DO, FOR or SELECT block still open, the compiler reports nothing. The missing END IF, LOOP, NEXT or END SELECT goes unnoticed, and the generated code jumps to labels that are never placed. The compiler should report every block still open when END CODE is reached. The error should name the kind of block and point at the line that opened it, showing that line's source text. That is where the user has to look, rather than at END CODE.

Today every block opener pushes a Blocco onto _blocchi with a bare _blocchi.Add. That covers IF, WHILE, DO, SELECT, and FOR inside CompilaFor. The matching closers find it again through BloccoAperto. A Blocco holds only its kind, its labels and, for SELECT, the selector. It keeps nothing about where it was opened. PresetFile writes every code line as "N<line> code", but it writes END CODE plain before breaking out. So Compila1 probably never handles END CODE as a statement, and nothing ever looks at what is left in _blocchi.

The fix has two parts. In PresetFile, END CODE gets numbered like the other lines so that Compila1 compiles it. The statement dispatch then needs an ENDCODE case. I expect "END CODE" to be folded into that keyword the same way the other two-word closers are, but I still need to confirm that. In that case I walk _blocchi and raise SyntaxError[9] once per open block, passing the block's Tipo and error code 9.

To report at the opening line, each Blocco needs two new fields. Nlinea takes the value of NlineaReal, and Linea takes the value of LineaSorgente, both captured at the moment the block is pushed. I put the capture in one small helper, Apri, and every opener calls it instead of _blocchi.Add. That way no opener can forget it, including the SELECT case that builds its Blocco inline and the push at the end of CompilaFor. Before each ErrorRaise I set LineaSorgente to the stored text. I store the text as well as the number because the error display probably takes the source line from LineaSorgente, and by the time END CODE is compiled that holds the END CODE line.

Another option is to check _blocchi after Compila1's loop ends. That check would depend on how the loop ends and would need its own line context. Treating END CODE as an ordinary statement keeps the check in the same dispatch that already manages the block stack. Reporting at END CODE itself would be simpler, but it is much less useful when a long module has several nested blocks.

Edge cases. Several unclosed blocks each produce their own error, outermost first, because the list is walked in push order. An IF that fails its Condizione returns before Apri, so it is never pushed and never reported twice. A FOR whose condition fails is not pushed either. Overwriting LineaSorgente at END CODE looks harmless because nothing follows. I still need to check whether ErrorRaise aborts on the first error, which would mean only the outermost block gets reported. I also need to check whether _blocchi is cleared between modules, and that numbering END CODE does not upset anything else that reads code121.$$$ and expects that line unnumbered.

A test should compile a module with one unclosed IF and expect error 9 naming IF at the IF line, with that line's text. A second case should nest an unclosed WHILE inside an unclosed FOR and expect two errors, each at its own opening line. A SELECT left open should behave the same way. A correctly closed module, including one ending in a properly closed SELECT, must still compile without errors.